The role controller reports "Role created successfully !" and "Role is deleted successfully !" even when the role manager rejects the operation, for example with a duplicate name. Admins get told things worked when they didn't. The message should match the real outcome, and failed creation should return to the form with the typed name.

Right now the create action awaits RoleManager.CreateAsync, ignores the IdentityResult, posts success and redirects to Index. The only way back to the Create view is an exception, so a result that comes back with Succeeded false still shows success. Delete has the same gap: DeleteAsync's result is stored and never checked. I want to branch on result.Succeeded. On success I keep the success message and the redirect. On failure I post the first entry of result.Errors so the user sees the actual reason, such as a duplicate name, and then fall through to the shared return of the Create view. Delete needs no reason text, so a generic "Role deletion failed." is enough.

The fall-through return has a trap. View("Create", RoleName) with a string second argument binds to the View(string viewName, string masterName) overload. The role name would then be read as a master page, not a model. Casting to object selects the model overload, and I'll update the comment to match.

Tests should check that a duplicate role name shows the Identity error and stays on Create with the name refilled, and that a failed delete shows the error message.